In the Source tab, clicking a string's index indicator to hide it also hides the rows that go with it, such as the "!" after "Bye now." in Greeting.vb. That hidden state is not saved to the project database for those rows, so it is lost. It should persist.

In the routine that handles the index-indicator click on stSource, there are two loops driven by AddOnIndex. Each walks to neighbouring rows (nic3 in one, nic4 in the other) and copies nic.IsHidden onto them. It then calls SetItemLevelForHiddenMode. That changes the node objects and the tree's display, but nothing writes those rows' IsHidden to SourceScanResults. The clicked row itself is probably stored elsewhere, but its companions only change in memory, so the next load of scan results would probably show them again.

I'll write each propagated row right where its state changes. That means a parameterized ADODB.Command against CurrentProject.Pdb running UPDATE SourceScanResults SET IsHidden = ? WHERE SourceScanID = ?, with the value as 1 or 0. This needs a cmd variable declared with the routine's other locals. Both loops need it, or one direction of propagation still goes unsaved. A full save of the tree would be heavier and could touch rows that did not change. The test extends the rescan case in SourceTests. After the rescan, it clicks the indicator of "Bye now." and checks that IsHidden is set in the database for the row whose OriginalText is "!".